In the export rekap screen, switching classes quickly can leave the student list showing members of a class that is no longer selected, because a slow member load finishes after the switch. Separately, a row carrying a different student's Id can still be counted as the selected student's when the names happen to match. The student list should always follow the current class, and Id-bearing rows should count only for their own student.

The student-loading method suspends change notifications, awaits _service.GetClassMembersAsync for SelectedClassOption.Id, and then builds the student list from the result. It never checks that the selection is still the same once the await returns. If the user picks another class meanwhile, the stale members overwrite the list. I will capture the selected class at entry, bail out right after the await if SelectedClassOption is no longer that same instance (ReferenceEquals, since the options are objects), and once the finally block has restored _suspend and notified, reload for the new class if it is non-null. I reload explicitly rather than rely on the change handler, because that handler may have run while suspended and been skipped. That is probably what happens, but it still needs a look.

In BelongsToSelectedStudent, an Id mismatch currently falls through to the case-insensitive name comparison, so two students with the same name get mixed up. When the row has a non-empty StudentId, the Id comparison should decide the result on its own. Tests should cover a class switch during a pending load and same-name students with different Ids.